Several model files in the DataWarehouse project carry stale using directives, for namespaces like filters, config ranges, transfer models, properties and tracking, that nothing in them references anymore. This adds noise, warnings and false coupling. The storable models should import only what they actually use.

In this storable model file the header imports IxriNo.Core.Storing.Filter, IxriNo.DataWarehouse.Models.Config.Ranges, Models.Transfer, IxriNo.DataWarehouse.Properties, IxriNo.DataWarehouse.Tracking and CyraRex.Tracking. As far as I can tell the body no longer uses any of them, probably left over from earlier refactors. The same pattern repeats across sibling models in Models.Storable, Models.Config and Models, so I'm cleaning them together rather than one file at a time. Only directives go; no types or members change, and I keep directives like CyraRex.Controller and DatabaseApi.Adapter, which may still be used.

The risk is removing a namespace that supplies an extension method or an attribute, because usages of those don't show the namespace name. For each file I'll let the compiler and IDE analysis decide rather than text search. Aliases like ProcessState or SalesFileType in other files need the same check. There's no behavior to test: the proof is a clean build without new errors and the existing test suite still passing.